Each test run leaves its files behind in the system temp directory: a fresh prefs file for every boot, plus level-server data. Over many runs these pile up. All files a run creates should sit in one place and disappear when the run ends, with game behaviour unchanged.

In the level parser, two conditionals are written as bare one-line ifs. One sets "playfabuserName" to MironoJsonListParser.RandomString(6) when the key is missing. The other calls GetPlayerData_display on the loaded XmlDocument when display is true. The neighbouring "createulevels" check already uses a braced block. I give both ifs braces to match it. This changes no behaviour: the same condition, the same single call and the same surrounding flow, including setting parseOneLevelReady to !display. I am only tidying code I read while tracing which prefs keys a boot writes.

The real work is in the test harness. Boot now makes one run folder, deletes it on process exit, and points UNITY_PREFS and LEVEL_SERVER_DIR inside it. A test should confirm that each boot still gets a new, empty prefs file. A missing "playfabuserName" should still get a random 6-character name, and the run folder should be gone after the process exits.